The async-state classes for the certificate and CSR web requests store the UI dispatcher in a property named `Ticket`. The name misleads readers into thinking it holds a token or credential. It should plainly say it is the dispatcher, so the callbacks read clearly.

Right now `CertCompleteArgs` carries three things through `BeginGetResponse` to the static `GetCertificatesCompleted` callback: the `Dispatcher`, the `WebRequest` and the parent `WebServers` view model. The dispatcher sits in a property called `Ticket`, and the callback reads it back out of `args.Ticket`. The comment above the call already says it is the dispatcher that travels in the async state. Only the property name is wrong. The sibling `CsrCompleteArgs` class for the CSR request uses the same `Ticket` name, and I want both classes to match.

I'll rename the property to `Dispatcher` in both classes and update every assignment and read. That covers the object initializer and the callback here, plus the setter and the callback read in the CSR code. A property named the same as its type is legal in C#, so `public Dispatcher Dispatcher` compiles. Both classes are public nested types, so I should probably search the solution for any other `.Ticket` references before renaming. Behaviour doesn't change, so a build plus the existing certificate and CSR flows are enough to confirm it.